Receiving an ASN fails when some of its detail lines have no SN. Those lines should simply be left out of the lookup for existing packing labels, so the receipt goes through for the rest of the details instead of crashing.

Right now the code builds `remoteAsnDtls` by calling `itemLabelDic.ContainsKey(p.SN)` on every detail. `itemLabelDic` is probably a dictionary keyed by SN, so a detail whose SN is null makes `ContainsKey` throw and the whole receipt aborts. Even if that did not throw, the null SN would go into `noArray` and be passed to `GetPackingLabels`, where it can match nothing. I will add a null check on `p.SN` to the same `Where` clause, ahead of the dictionary test. That keeps the fix at the one place that uses the SN as a key. Mapping null to an empty string would avoid the throw but would still send a meaningless value to the label lookup.

Only null is excluded. An empty or whitespace SN still flows through as before. I should check whether any later code that works on `remoteAsnDtls` expected to see SN-less details, for example to report them as having no label, because it no longer will. A test should mix three kinds of details: one whose SN is in `itemLabelDic`, one with an unknown SN, and one with a null SN. It should assert that nothing throws and that only the unknown SN reaches `noArray`.